This page's code-behind has several misspelled names. The property holding the create-new-password control is called CreateNewPasowdUC, the forgot-password flag parameter in the login delegate handler is `_isForgotPassowrd` (in both its doc comment and its signature), and the XML doc for the register delegate handler names a parameter `_isRegiser` that does not exist. Correct the spellings and make the documentation match the real parameter names. The typos make the code harder to search and read, and the stale doc tag is misleading. Behaviour must not change.

The page keeps a lazily created CreateNewPasswordUC control in a property spelled CreateNewPasowdUC. When the handler receives `_isOK`, it creates the control if it is null, hooks its Tap event to HandledCreateNewPasswordSignal, adds it to grdContent, and then shows grdCreateNewPassword. LoginUC_Delegate takes `_isForgotPassowrd` and branches on it to show the ForgotPasswordUC. RegisterUCDelegate takes `_isActivation`, but its doc comment still refers to `_isRegiser`, a name that matches nothing.

This is a pure rename. I am changing the property name to CreateNewPasswordUC, the same as its type. That is legal in C#, and it is the usual "Color Color" pattern. Inside the method, `new CreateNewPasswordUC()` still resolves to the type constructor, and member access goes through the property. I am renaming the login parameter together with its param tag so they stay in sync. For the register handler, I am only fixing the param tag to `_isActivation`, because the signature is already correct.

The property is private by default, so other files probably do not reference it, but a project-wide search is worth doing, including XAML, before I build. Renaming parameters does not affect delegate compatibility, since delegates match on types, not names. Nothing needs a new test. The check is that the project compiles and the forgot-password and create-new-password flows still open the right controls.